When an enemy shooter fires, the bullet it takes from the shared pool can be one the hero fired earlier, and it keeps the hero's old sender. Such a reused shot may then pass through the hero harmlessly. Every enemy shot should record the enemy that fired it and cost the hero a heart on contact, whatever it was used for before.

The enemy fire routine activates a pooled bullet, sets its velocity, and sets TargetPlayer to true. It never touches Sender, so the pooled object keeps whatever its last user left there. A shot the hero fired and that was then deactivated on the ground probably still names the hero as its sender. The hit logic probably treats a shot from the hero as harmless to the hero, so a reused bullet does no damage. I will assign Sender = gameObject at the same point where TargetPlayer is set. I prefer this to clearing Sender when the shot returns to the pool. Clearing would leave Sender null and lose who fired the shot, while assigning it at fire time gives the field a real meaning. Other code that reads Sender, such as scoring or the shield's bounce-back, still needs a look now that enemy shots carry a non-null sender.

The existing test looks for enemy shots with a null Sender, which will no longer hold, so I'll rewrite it around reuse. The new test fires a hero shot and touches it to FirstGround, checking that it goes inactive. It then places a shooter from HardSection2, stops it, and runs 60 frames. It should pin down four things: that the same object is active again, that its Sender is the shooter, that its x velocity is negative, and that touching it to the hero brings PlayerHealth to 2.